The group-stage-to-knockout seeding code in MatchService is hard to read because its names say nothing. The completed-match predicate is called Consider. The group count is g1. The pattern variables are g1x and g2y, which look almost the same as the group count. Anyone reviewing or debugging the bracket seeding has to work out what each name means. I want the names to describe what they hold, with seeding behaviour left exactly as it is, so the logic is easier to follow and maintain.

The seeding routine groups matches by a numeric group key and skips keys that don't parse as a positive int. It only ranks a group if at least one match passes Consider, a private static predicate that checks Status is Completed and Result is not null. The group winners go into the first dictionary and the runners-up into second. The count of first is stored in g1. That value chooses the template: an explicit layout for 7 groups, other explicit cases, and BuildGenericSixteenTemplate as the fallback. It also triggers the early empty return when it is 0. The template tuples are then resolved through TryGetValue with out variables g1x and g2y.

The problem is only naming. g1 reads like "group 1" but holds the number of groups that produced a winner. g1x and g2y add to the clutter in the switch, and Consider says nothing about what it checks. I'll rename them to IsCompletedWithResult, groupCount, firstId and secondId. I'm keeping the predicate as a named method rather than inlining the lambda, because it is a meaningful concept and reads well inside Any.

The renames are confined to this class. Consider is private static, so if other methods in this partial class, including other partial files, call it, they would break the build. I need to search for its uses before renaming. The new pattern variable names must not clash with other locals in that scope. Nothing about ordering, the pairing branch or PadOrTrimSlots changes. Existing seeding tests should pass unchanged. If any are missing, a test for a 7-group bracket and one for the generic fallback would confirm the output is the same.